The game config tests, and the Steam file test beside them, write into the current user's registry and into the user's My Games folder. When they finish, they do not reliably put things back. A test can leave registry values behind or delete values that were there before it ran. One helper removes the My Games folder whenever it ends up empty, even if that folder already existed. Running the suite on a developer's own machine should leave that user's registry and folders exactly as they were before the run.

Right now the cleanup is done by hand. One test's finally block deletes the "16_0" value under the PodiumSuite Port and PortForeward keys, whether or not that value existed before. Nothing records what was under REGISTRY.SUBKEY.GAMES, so anything the config code writes there stays behind. GameFolderDelete removes the game's folder. Then it deletes MyGames whenever that folder is empty, so a user whose empty My Games folder predates the tests loses it. The Steam test writes under REGISTRY.SUBKEY.STEAM with no restore at all.

Deleting specific value names by hand doesn't scale, and it is wrong when the value was already there. So I want a small disposable helper that snapshots every value under an HKCU key and its subkeys. On dispose it should delete the values that weren't there before and write back the saved ones with their original RegistryValueKind. Saving the kind matters so that a QWORD doesn't come back as a string. A key that is missing at snapshot time records nothing, so on dispose all values found under it get deleted. The keys themselves may still remain, which seems acceptable. The test class becomes IDisposable and holds backups for the games key and both Port keys. Because xUnit builds a new instance per test, each test gets a fresh snapshot. The Steam test can use a using declaration instead.

For the folder, I capture whether MyGames existed when the instance is built. GameFolderDelete then becomes an instance method and only removes MyGames when it wasn't there beforehand. A good test would seed a pre-existing value and a pre-existing empty folder, run a test, and check that both survive unchanged while the added values are gone.